ItemDisplayDataSubRenderer has local variables with meaningless names: the per-collider bounds in the bounds calculation is called result2, and the material array in SetMaterialOverride is called array. These names make the code harder to read and review. Rename them to say what they hold, and change nothing in how the code behaves.

The bounds method walks _colliderBuilders. For each builder it gets the bounds via GetBounds(base.gameObject) into a local named result2. It skips the entry when the size is Vector3.zero. At index 0 it assigns that value to result, and after that it encapsulates it into result. The name result2 reads like a second copy of the return value, not the bounds of one builder, so I'll call it builderBounds. In SetMaterialOverride, array holds one copy of materialOverride per slot of _renderer.sharedMaterials and is then written back. Calling it materials says that directly.

This is a pure rename. The zero-size check, the i == 0 branch, the loop bounds and the material assignment all stay exactly as they are. I'm deliberately not touching the existing logic, including how result is seeded only at index 0. Both variables are method-local, so no other code refers to them. No new test is needed. Existing behaviour for bounds aggregation and material override should keep passing unchanged, and a compile check confirms the renames are complete.